When a VIP card is set up with a customer chosen in the card form (S07F_TheVip), looking the card up does not return that customer. The lookup only falls back to a customer whose code matches the card code or who has the same phone number. The card's own customer should come first, so that points and discounts on the retail POS go to the right customer.

The query for a card joins S07T_TheVip to S00T_KhachHang through an OUTER APPLY with TOP (1). It takes the customer whose MaKH equals NULLIF(v.Field5, ''), or whose MaKH equals the card's MaThe, or, when the card has a phone, whose DienThoai matches. It ranks them 0, 1, 2 in that order. The customer picked in the form's combo now lives in the card's MaKH column, which the new POS test inserts directly. Field5 stays empty, so the first branch never matches. A card like L69V1, whose code is not a customer code and which has no phone, ends up with no customer at all. I will point both the WHERE and the ORDER BY at v.MaKH. I'll keep NULLIF so an empty string still falls through to the card-code and phone fallbacks. I'll also update the comment so it names the right column.

I am not keeping Field5 as an extra fallback. Mixing the two columns would hide which one is the real source. Existing cards that only have Field5 filled may need their data moved, and I still need to check that the form really saves to MaKH. I also need to check whether other queries still read Field5. A test should look up L69V1 and confirm it comes back with MaKH L69K1, even though the card has no phone.